The Radar ribbon tab does nothing useful today. The Login, Logout, Change Password and User Management buttons have empty click handlers, and so does Refresh All on the dashboard. The rest of the tab, including the dashboard and commission groups, is not tied to who is signed in. Wanted: every group except Access Mgmt shows only while a user is signed in and hides again on sign-out. Signing in fills the dashboard with month-to-date figures for all stores, and Refresh All reloads it. That way nobody sees or uses the reports without an account.

In the ribbon class, MainRibbon_Load fills the store list and the type-of-sale dropdown but never looks at the session. btnLogin_Click, btnLogout_Click, btnChangePassword_Click, btnUserMgmt_Click and btnAnalyticsRefreshAll_Click are all empty. So the buttons on the Access Mgmt group (group5) do nothing, and the other groups on tabRadar stay visible whatever the sign-in state is. The session already has a LoggedInUser and a LoggedInUserChanged event, and the dialogs and LogOut exist, so the buttons can simply call SignInDialogs.LogIn, ChangePassword, ManageUsers and ApplicationSession.LogOut.

Visibility should follow the event, not each button. If I hid and showed groups inside the login and logout handlers, a sign-in coming from anywhere else would leave the ribbon out of sync. So in Load I subscribe to LoggedInUserChanged and then call the handler once right away, so the starting state is correct even before any event fires. The handler goes over tabRadar.Groups except group5 and sets Visible from whether LoggedInUser is null. That way any group added to the tab later is covered without editing the list.

On sign-in the handler also refreshes the dashboard, but only when GlobalAssets.Workbook is not null. The Load-time call can probably run before the workbook is ready, and writing to HomeChartsWorksheet then would fail. RefreshDashboardAsync writes each table from AnalyticsRepository.GetDashboard(DateTime.Today) into the ListObject with the same name, then awaits RenderAnalyticsChartsAsync. A failure while loading shows AnalyticsLoadingErrorMessage and returns before rendering, so the charts are never drawn from half-written data. Both the event handler and the Refresh All click become async void, since they are UI event handlers. I still need to confirm that every dashboard table name exists as a ListObject on the sheet.

Tests should drive the real ribbon. Signing in as a valid user must make grpDashboard and grpCommission visible and carry the right roles. Clicking btnLogout must clear LoggedInUser, hide grpDashboard and grpUserManagement, and leave group5 visible. A wrong password must return false, sign no one in and keep the groups hidden.